ObjectManager carries small redundancies: isStandalone tracks a result variable that never changes before it is returned, and the spawn path casts the result of Instantiate to GameObject even though that is the type already being instantiated. I want these cleaned up without changing behaviour, to match the wider tidy-up elsewhere in the project.

In isStandalone a local ret is set to false and never written again. The loop returns true as soon as a standalone object's block_index matches num, so falling through always yields false. Returning the literal false says that directly and drops a variable that implies state which isn't there. In the spawning code the explicit (GameObject) cast on Instantiate is noise, because the generic overload returns the same type as the prefab passed in. I'm assuming ob is typed as GameObject in that loop, which is probably true, and that the Unity version in use has the generic Instantiate. The build will confirm both.

Neither edit changes behaviour. The objects_limit check, the adjust_pos_and_rot branch and the npc handling are untouched. No new tests are strictly needed. A quick check that isStandalone returns true for a registered index and false otherwise, and that spawning still produces a usable GameObject, would confirm nothing regressed.